When a board that contains a rotated, mirrored part is exported to PADS ASCII and imported back, that part's pads come back in different positions. Pad positions should survive an export-and-import round trip unchanged, because boards shifting pads silently after a round trip cannot be trusted.

While importing, the PADS reader stores each component's pins once, keyed "Name:PinNumber". It takes the pin offset from p, the point already turned and mirrored for whichever instance reaches the pin first. Later instances find the ID already there and skip it. So a component's stored pin geometry carries one placement's rotation and mirroring. When the exporter writes the decal from those offsets and places the part with its own rotation and mirror again, the transform is probably applied twice, and the pads move. The fix is to store Terms.Origin converted to metric, the terminal's own offset in the decal, which no instance has turned. I do not want to remove the rotation from p afterwards, because which instance arrives first depends on order. Board-level pad positions still come from the transformed point and stay as they are. The comment needs rewording to match.

For the test, I export board_mils.asc to a temporary file through clsPADS.FromUDT in mils with the name swap enabled, then read it back. I compare the sorted pad coordinates, rounded to three decimals, with those from a direct import of the same file.